Opening a context menu with a skin that has no over image or no pushed image fails. The menu crashes when it draws a highlighted or checked item. Menus should still render with such skins: the selected item keeps its border, and a checked item still shows that it is checked.

The renderer draws a selected menu item by placing Skin.BtnOverImage in the margin square and then drawing the MenuBorder rectangle. It draws the check for a checked item by placing Skin.BtnPushedImage in the same square. Neither path checks for null, so a skin that leaves those images out fails as soon as an item is highlighted or checked. My fix guards both draws. With no over image, the square is left alone and only the border is drawn. With no pushed image, the square is not left empty, because that would lose the checked state. Instead I draw black and light-gray edge lines around the same square, which imitates the pushed-edge look that button backgrounds probably use when there is no image. The border rectangle also runs one pixel past the right edge, so I shrink its width by one, the same way the height already is.

The regression test builds a Skin with only a scheme and a MenuBorder pen and no images. It creates a checked, selected ToolStripMenuItem inside a ContextMenuStrip and calls DrawItemText and DrawItemCheck on a bitmap. The test passes as long as neither call throws.